Handlers that one test's windows register on GameConnection stay in its static handler table after that test ends, so the next test can dispatch messages to another test's leftovers. Some test classes work around this by re-registering the activity handler themselves. Every scene test should start with the connection's handlers exactly as the game registers them.

Today the SceneTest constructor resets the engine and creates a fresh MainPlayer, but it never touches GameConnection's private static handlers dictionary. A window opened in one test can register or replace a handler for some Proto.Msg.Id, and that entry survives into later tests. This is probably why ActivityScreenTests and ActivityTests call MainPlayer.RegisterActivity in setup, and why NetTests overrides Dispose to put back "the game's own handler". I want the base class to handle this in one place. In a static field I read the handlers dictionary through reflection and copy it once, before any SceneTest has been constructed. Each constructor then clears the live dictionary and refills it from that copy.

I keep the same dictionary instance rather than assigning a new one. That way any reference GameConnection or the Dispatch path already holds stays valid, and assigning to the static field would fail if it is readonly. One thing still needs checking: the copy must be made before any test registers its own handlers, and that depends on when the type initializer runs. With the reset in place I remove the manual RegisterActivity calls and the NetTests Dispose override. A test should confirm that a handler one test installs is no longer dispatched in the next test.